On the character select screen, the map label only gets filled in when a hero is loaded and its next field is known. Clicking a character in the list shows its name, class and level, but the map where that character sits stays blank, or it keeps whatever it showed before. Clearing the selection also leaves a stale map name behind. The delete confirmation has the English "Delete {0}?" hard-coded instead of using the localized interface text. Selecting a character should show its current map, clearing should blank it, and the delete prompt should come from the game's text data.

Right now the map label is written in only one place. SetNextMap looks up the field definition through IGlobal.DataMgr.GetFieldDef, uses GetNameText on its NameId, and falls back to the numeric FieldId. The selection handler sets name, class and level but never touches m_MapLabel. The clear path empties the other three labels and leaves the map alone, so the old text stays. The delete button builds its message with a literal English format string, which bypasses localization.

I'll move the field-name lookup into a static MapName helper that returns the string, and have SetNextMap call it. On selection, I need the selected character's FieldId. The handler only gets name, race, class and level, so I'll ask Global.SelectMgr.GetSelectCharacterIdx for the current index and find the matching entry in m_Characters by Idx. I could thread FieldId through the handler's parameters, but that would mean changing whatever code calls it. The lookup stays local. Two edge cases matter. m_Characters may be null, and the index may not match any entry. In either case the label becomes empty rather than throwing. The clear path also sets m_MapLabel to empty.

For the prompt, I'll add a TEXT_DELETE constant of 3181 and format IGlobal.DataMgr.GetInterFaceText(TEXT_DELETE) with the name. This assumes that text entry contains a {0} placeholder, and the data file needs checking for that. A related account-manager change uses 3180 for the Facebook-cancel message, so the ids sit next to each other. The test should click the first character and assert that the map label reads the expected village name. It should then open the delete box and assert that its text equals the interface text for 3181 formatted with the character's name, before confirming the deletion.